Saving the user range to a .USR file records the chosen path as the service file name rather than as the user range file name. This overwrites the remembered service file path, and the save and log go under the wrong setting. The chosen path should be remembered only as the user range file.

In the user range save handler, after the dialog returns OK, the code assigns dlgSave.FileName to AppData.Setting.ServiceFileName. It then passes that property to PriveTroMain.XML.Save<t_UserRange> and writes it to the log. The file does get written where the user chose, but the service file setting is silently replaced by a .USR path. Anything that later reads ServiceFileName would probably pick up the wrong file. This looks like copy-paste from the service save handler. The fix is to use the UserRangeFileName setting in all three places: the assignment, the Save call and the log line.

I also need to check that UserRangeFileName exists on the setting type and is persisted like ServiceFileName. Other files are switching to using static CTR500F_SettingTool.AppData and to a Control[] return from GetAllControls, so this file has to compile against those too. The user range load path should probably read UserRangeFileName as well. A test should save a user range and assert two things: UserRangeFileName equals the chosen path, and ServiceFileName is unchanged.